The generated function wrappers in this dictionary assembly no longer build against the Dexterity Bridge library we reference. Each wrapper seeds its result slot (OutChildren as a bool, OutState as a short) by casting a literal through Bridge parameter types that our reference does not offer, so compilation fails. We want these wrappers, and the rest of the generated code, to build cleanly against the current Bridge while behaving exactly as before: every result still starts at false or 0 and comes back unchanged if the Dexterity function never sets it.

Each Invoke wrapper in this file builds an Argument array sized to the Dexterity function's parameter list. It creates a Field for the result, puts that field in slot zero through PrimitiveToArgument, fills the remaining slots with the table and input arguments, calls WrappedScript.Invoke, and returns the result. The result field gets its starting value from a double cast: the literal is cast to Microsoft.Dexterity.Bridge.ParameterBool, or ParameterShort in the OutState wrapper, and that is then assigned to Field<bool> or Field<short>. The build fails on those casts because the Bridge we compile against does not give us those parameter types.

The comments next to these lines say the starting value matters. The result starts as false, or the state starts at 0, and that is what the caller gets back if the function leaves the slot unset. Whatever replaces the cast has to produce exactly those values. I only want to change how the Field is initialised. The array sizes, the slot order and the Invoke call stay as they are.

The simplest fix is to assign the primitive directly and let Field<T> convert from T. The code only compiles if that conversion is implicit, so I'm relying on the Bridge to provide it. For the bool case a plain false works. For the short case a bare 0 is an int literal, and C# will chain its constant int-to-short conversion with a user-defined conversion into Field<short>, but I write (short)(0) to make the source type exact. I could instead construct the Field some other way, or look for a replacement parameter helper, but the assignment is the smallest edit and keeps the generated code uniform. It also avoids any new dependency on Bridge internals.

This is not the only break against the current reference, and fixing the wrappers alone won't get the assembly to build. Several procedure accessors declare their local as Microsoft.Dexterity.Bridge.Parent, where the dictionary is now typed as DictionaryRoot. Some function accessors spell out Microsoft.Dexterity.Bridge.FunctionCollection, which is easier to replace with var. Some field getters cast through the non-generic FieldWithEvents before casting to FieldWithEvents<T>, and I want to cast straight to FieldWithEvents<T>. Those fixes go alongside this one. The other wrappers still need a look for any leftover references to Parameter* types.

I don't expect tricky edge cases. The bool cases are mechanical. The only edge is the short literal, and the explicit cast handles it. The PrimitiveToArgument<bool> and PrimitiveToArgument<short> type arguments already match the field types, so nothing there needs to change. The risk is a silent change in the default value: a Field that starts uninitialised rather than false would leak garbage or an exception back to callers whenever a script skips the assignment.

A test should pin that default down. For a wrapper such as the five-argument OutChildren one, and for the OutState wrapper, invoking against a script that never writes the result slot should return false and 0 respectively. A script that does set the slot should return the value it wrote, which shows the field still round-trips through args[0]. Beyond that, a clean compile of the whole assembly against the current Bridge reference is the real gate.